When a folder view is opened, the shell overlay handler sends many requests in a short burst. The overlay-check thread currently wakes on the first one and handles the burst piecemeal, one or a few at a time. These requests should be answered together in one batch.

Separately, code that shows the quick-open tabbles dialog needs a simple way to learn which tabbles the user chose. Nothing should be reported when the dialog is cancelled.

The overlay-check loop waits on gAwakeOverlayCheck. As soon as it is signalled, it drains pending messages through critSec with DrainPendingMessagesFunc and processes them. A folder view's requests arrive close together, so the first signal wakes the thread before the rest have been queued. The drain then gets only part of the burst, and the loop keeps cycling. I'll add a short Thread.Sleep(300) after the wait and before the drain, so one drain collects the whole burst. A debounce that tracks timestamps would be more precise, but a fixed pause is enough and keeps the loop simple. The cost is that a lone request waits an extra 300 ms. That seems acceptable for overlay icons. A test should check that messages queued within that window end up in a single drained list.

For the quick-open dialog, I'll add a public delegate tagsChosenByUser that receives an FSharpList of logicalTabbleWithInitData. Alongside it goes an adapter, TagsChosenAdapter, shaped like the four-argument continuation the dialog expects: the result ref, the wnd_quick_combine, an optional file panel and the userData. It calls the listener only when the result is not IsQdr_canceled. It reads the choices with mainRec.TabbleSearchSource over the window, the same way the mail add-in's SelectedTabblesGetter does. Callers of showQuickOpenTabblesDialogAsync still need to be wired to it. Tests should pin down that cancel never calls the listener and that a confirmed choice passes exactly the selected tabbles.